The "Buy Points" button has no pressed-state feedback. Other buttons shift their texture when held, but this one does not. Add a bordered, glowing look that lights up on press, matching the other buttons. The dialog tests also need to check which renderers the fade actually controls.

In the test scene, the Buy Points button is a plain MakeButton. It has no renderer or bordered visual, so a press at 100,1050 changes nothing you can see. Other buttons get feedback through a UV offset on FastGUITextureC. I plan to give this one a MeshRenderer with the shared material, a BorderedGUI sized by Wymiary, and a ButtonGlow with an Offset of (0, 0.5f). The press should then move the BorderedGUI's UvStart to (0, 0.5f).

In the dialog test, right before the press, I will find the BorderedGUI, and after the press I will assert its UvStart. Adding a renderer near the dialogs could change what the fade picks up. So the fade test should call FindRenderers and pin _Renderers to exactly "Baby Mode Panel", which shows the new button stays outside the fade. I am also writing the released-state assertion as an explicit (0, 0) vector so it reads the same way as the pressed one.